Once the cursor has run past the last row, another call to Next wraps back to the first cached row instead of staying at the end. Moving back with First or Last after reaching the end also leaves the SQL code reporting end-of-data. Fetch loops can repeat rows or stop early, so the cursor's position and SQL code need to stay consistent.

Right now, when Next finds neither a cached row nor another row from `_query`, it sets `_currentRow` to -1 and `_sqlCode` to 100. The next call to Next increments the row to 0, which falls inside `_models`, and returns there. So the cursor quietly restarts at the first row while `_sqlCode` still says 100. The same stale code shows up after First or Last: they reposition `_currentRow` but never reset `_sqlCode`, so a caller that checks it after reaching the end sees 100 while sitting on a valid row. Stepping forward through cached rows has the same problem, because that path returns without clearing the code.

Checking `_currentRow` for -1 won't work, because -1 is also the valid before-first state. So I'm adding a sticky past-end flag. Next returns immediately while the flag is set. The flag is set where the code becomes 100. First and Last clear it and set the code to 0, but only when rows exist, so an empty set stays at end. A cache hit in Next also resets the code to 0. How Prior behaves after reaching the end still needs a look.

Tests should pin these down:
- Repeated Next at the end stays at 100 and doesn't wrap.
- First or Last after the end gives code 0 and the expected row.
- Next over cached rows reports 0.
- An empty result set stays at 100.